The distribution plan test fixture is tied to December 2026. It writes a fixed season and calendar, and leaves out the season's start and end dates and the company row. The sending-limit test also has to set the user's company itself. Because of this, the fixture cannot be reused by a client-side test that opens the distribution plan screen around today's date and needs a complete season, company and calendar month. The fixture should build the same plan around any given day, with matching calendar month names. The existing server test should keep working unchanged for 15 December 2026.

Right now `Plan()` inserts season S26 with only its code and zeroed numeric columns, so STARTDATE and ENDDATE are empty. It adds two CALENDAR rows fixed at 2026-12-01 and 2026-12-15 with the literal month name 'Aralık', and a SENDING_LIMIT for company 2 against calendar 100. It never inserts a COMPANY row for id 2. The one test that uses it, `ProductLifeImportThenPlanWithinTheSendingLimit`, runs `UPDATE USER SET COMPANY_ID = 2` itself after building `DagitimOperasyonlariN`. That works for the import test because its spreadsheet rows are hard-coded to December 2026. A screen test that loads plans for the current season and user company would probably find nothing: no dated season, no company, and a calendar month that is not the current one.

I'd rather not copy the fixture into the client test. My plan is to give `Plan` a `DateTime gun` parameter and derive every date from it. The season runs from `gun` minus 90 days to `gun` plus 90 days. Calendar row 100 is the first of gun's month and row 101 is gun's date. The month name comes from `gun.ToString("MMMM")` under the "tr" culture. For December that should give "Aralık", which is what the import row in the existing test still expects. The `Sql` helper already accepts `{n}` placeholders with values, so the dates and month name go in as parameters and not as formatted literals. The fixture will also insert company 2 and set the user's company, so every caller gets the same consistent setup.

Edge cases. If `gun` is the first of a month, rows 100 and 101 carry the same date under different ids. That should be harmless, but it's worth keeping in mind for code that might look up the calendar by date. The ±90 day window has to cover the dates callers use. The import row's exit date, 01.03.2027, is 76 days after 15.12.2026, and the client plan's END_DATE is today plus 60, so both fall inside. The month name depends on Turkish culture data being present on the machine. Using `CreateSpecificCulture("tr")` rather than the current culture keeps it independent of the runner's locale.

The sending-limit test now calls `Plan(new DateTime(2026, 12, 15))` and drops its own user update. As a result, the update runs before `DagitimOperasyonlariN(1)` is constructed, not after. That is probably fine, or even better, if the constructor reads the user's company, but I should check it. The client test can then call `Plan(DateTime.Today)` and add its INITIAL_DST_PLN row on top. For that screen to reach the server, the `getStoreListC` and `getInitialDstPln` operations in the service reference interfaces need their `OperationContract` attributes.

The server test should still pin down the import-then-plan behaviour within the limit of 30, with the same December 2026 data. The new client test should show that a quantity typed into the pivot is saved with no message boxes appearing, and that works only if the fixture lines up with today.